The page label text holders are being grouped under a Utilities namespace beside the view models. Once they are there, the short name Utilities can point at two namespaces, and the usage tracking service may no longer bind to one interface. The app should still build, and should register and inject the same tracking service everywhere as before.

Right now the app class in namespace EvriNia declares, resolves and registers IUsageTracking by its bare name. MediaPlayerPageViewModel and WebViewerPageViewModel also ask for it by bare name in their constructors. With a Utilities namespace nested under EvriNia.ViewModels, any Utilities. written inside the view models now binds to the nested namespace first. So calls like Utilities.AccountDetails.GetAccountDetails have to spell out EvriNia.Utilities.

I'd rather qualify the tracking interface at every use than rename the new namespace. That keeps the labels where they belong and ties everything to one interface. In the app class, Utilities.IUsageTracking still resolves to EvriNia.Utilities. The point is that the registered key and the constructor parameters name the same type. If they differ, Prism probably fails only when a page is built.

Some now-stale using directives, such as EvriNia.Views.Utilities, also need to go. Any other files that use the bare name still need a look.

A test should check two things: navigating to the media player and web viewer pages builds their view models, and _utilTracking is non-null in OnSleep and OnResume.